The last-updated timestamp in the serialized IRP record is written with the machine's current culture and whole-second precision. When a record is read back on a machine with a different culture, the timestamp can fail to parse or be read as the wrong date, and the sub-second part is always lost. Change detection that compares against LastUpdTs can then misfire. The timestamp should round-trip exactly under any culture.

The serializer builds a "##"-delimited string of encrypted fields. Today all three dates (plate return, claim receipt and LastUpdTs) go through plain DateTime.ToString(). That output follows the writer's culture and drops fractional seconds. The existing comment already warns that the reader's culture has to parse the value back. For LastUpdTs this matters most, because it probably serves as a concurrency or last-modified marker, so losing ticks or misreading day and month breaks comparisons. I'll write it with InvariantCulture and an explicit "yyyy-MM-dd'T'HH:mm:ss.fffffff" pattern. That gives ISO form with all seven fractional digits, which Convert.ToDateTime accepts under any culture, so the reader likely needs no change, though I should still check how it parses. I'm deliberately not touching the other two dates, to keep their existing format for whatever consumes them. The comment needs updating to describe this split. There is still no MinValue check, so an unset LastUpdTs is written as 0001-01-01T00:00:00.0000000. The format carries no offset, so Kind isn't preserved, only the local clock value.

A test should serialize a record with a LastUpdTs that has nonzero ticks, then deserialize it under a different culture (for example one with day-first dates) and assert the values are equal. It should also cover the MinValue case.